When sheet names collide and a duplicate gets a round-bracket number, it can be given a number that another sheet already has. For example, with "Sheet(2)", "Sheet(3)" and a second "Sheet(2)", the second one gets a name that is still taken. Every sheet needs a distinct name, so the generated name must skip numbers already in use.

CreateExcelSheetName takes a dictionary of key to requested name, a bracket style such as ROUND_BRACKET, and a length limit (31 here). It returns a dictionary of final names by key. When a name repeats, the duplicate is renumbered. The risk is that the renumbering looks only at the base name and its own counter and never checks the names already assigned. So a name like "Sheet(2)" could collide with an existing "Sheet(3)". I need to check how the numbering is done today. The fix should loop until the candidate is absent from the full set of taken names, not just bump the counter once.

The test takes three entries, "Sheet(2)", "Sheet(3)" and a second "Sheet(2)" under key 3, and asserts that key 3 becomes "Sheet(4)". That checks that the bump continues past the bracketed number and past an existing sibling. Candidates that go past the length limit still need a look, as does whether the earlier keys keep their original names.